The shipments screen hides its "Unos pošiljki" button, so users cannot start a new shipment from there. The distribution-list report can only be printed from inside that screen, and only for lists that were already exported. Printing the active, not-yet-exported list fails, because its rows carry no export date. Now that the program opens from a main window with its own screens, users need that button visible. They also need the pickup-list report to print from elsewhere, for the active list as well as exported ones, with today's date on the report.

Today `IspisDistributivneListeNaDatum` is a private instance method on this form. It builds the `crListaPreuzimanjaFENBENIX2` report from a `DSReportListaPreuzimanjaFENBENIX` dataset and takes the report date from `EPO_DatumExporta` of the first row. The typed-row accessor throws when that column is DBNull, which is exactly the case for the active list. Separately, the designer code sets `btnNovaPosiljka.Visible = false`, so the new-shipment entry point never appears even though its click handler is wired.

Other screens, probably the pickup-list button on the new main window, need to print this report without holding an instance of this form. So I am making the method `internal static` instead of duplicating the report setup elsewhere. Before doing that I have to confirm the rest of the body touches no instance fields or controls. The parameters shown read only `Global` and the dataset, but the whole method still needs checking. For the date, I check `IsEPO_DatumExportaNull()` on the first row and fall back to `DateTime.Now`; on an exported list the stored date is still used. The empty-dataset requirement stays, and the summary comment says so. Callers must still pass at least one row, since `Rows[0]` is read unconditionally. I am dropping the `using BO.Kontrola` directive, which I expect is no longer needed here. The build will tell me if anything still relies on it.

I also need to remove the `Visible = false` line so the button shows. A test should print an active list whose rows have a null export date, and the report should get the current date without throwing. It should also print an exported list and check that its stored export date still appears. Finally, it should check that the static call works with no form instance.